In the bathroom decor screen, choosing a palette colour for the walls, floor or rug does nothing to the room itself. The choice should tint the matching room materials right away, as players expect. The other rooms' decor screens need the same fix.

Today `ColorElement(categoryIndex, elementIndex, palletteColorIndex)` in DecorKupatilo has an empty body. The selection flow probably still records the colour index and updates the UI icon, but no material is touched, so the bathroom never visibly changes. The fix is to look at `catArray[categoryIndex].categoryType` and set the matching material's `color` from `palette.list[palletteColorIndex]`. For `Zid` that means `ZidoviMat`, for `Pod` it means `PodMat`, and for `Tepih` it means `TepihMat`. The bathroom also has separate tiled materials, `ZidoviKlonjaMat` and `PodKlonjaMat`, and each must get the same colour as its base material, or the room will look half-painted. Any other category type falls through and does nothing. `elementIndex` is not needed for this.

The empty handlers in DecorDnevna and DecorSpavaca, and the DecorKuhinja handler that only logs for `Stoljnak`, need the same treatment for their own materials. Tests should check that `Wall(d).color` follows the tapped colour. They should also check that it cycles back when tapped again and that a restored colour index is reapplied after a restart.